The debug "win with full scores" test checks the rewards too loosely. It accepts any level-up in place of exact XP, and any gold at or above the expected amount. Because of this, a wrong reward could pass. The test should confirm that the level, XP and gold come out exactly as the design data says.

Right now, after OnWinFullScoresBtnTouch and Quit, the test asserts that won.Level > level or won.LevelXP >= totalXP plus the two break XP bonuses. It also asserts that won.Money >= money + LevelWinningGold. Trophies are already checked exactly. With these inequalities, extra gold passes, and so does a jump of any size in level. A broken reward path could slip through as long as it over-pays. I want the same exactness the trophy check has. So I'll compare the pair (Level, LevelXP) to (level, totalXP + BreakWallsXpPerBattle + BreakCastleXpPerBattle) and compare Money with equality.

The tuple form assumes this win does not cross a level threshold from the starting profile. I'd like to confirm that against the player-level table before I rely on it. If a level-up did happen, the exact XP comparison would fail. Gold has to be strictly LevelWinningGold, which means no other source, such as an achievement payout, can add money during this flow. That also still needs a check. Other reward and save tests are being dropped alongside this, so this test now has to carry the exact reward check on its own.